Block picture requests after the first one never get processed. Once a single block thumbnail has been taken, later queued requests sit in the queue indefinitely. Every queued block picture request should be rendered in turn, so thumbnails keep appearing after the first.

BlockPictureUpdate only dequeues a request from BlockPicures when Cam_BlockPicture is null or its targetTexture is null. The capture routine renders into a temporary RenderTexture and copies the pixels into textureResult. It then returns that texture with RenderTexture.ReleaseTemporary, but it never clears the camera's targetTexture. So after the first shot the camera still holds a non-null reference to a texture that has been released. The gate stays closed and the queue stalls, and the existing comment already notes this. Nulling targetTexture right after the release is the smallest fix. It keeps targetTexture as the "shot in progress" signal that the gate already relies on, so I don't need a separate busy flag.

I also rewrite the comment above the condition so it describes the new behaviour. Other places that assign or read targetTexture probably need a look to confirm nothing expects it to persist. A test should enqueue two or more block pictures and check that every one produces a result, and that targetTexture is null between shots.